The oximetry summary reports wrong numbers in some recordings. When the lowest SpO2 seen really is 100%, the minimum shows as 0. When no samples qualify for the delta index, it comes out as NaN or infinity. The low-SpO2 time looks off when there are several events. The pulse-rate min/max start from the first buffer sample. These values should be correct and well-defined in every case.

The summary code tracks the lowest SpO2 in `MinSpo2Temp`, which starts at 100. It later treats 100 as "nothing found" and reports `MinSpo2 = 0`. A real recording whose minimum is exactly 100% is therefore misreported as 0. Using `byte.MaxValue` as the sentinel fixes this, because an SpO2 reading should never reach it, so it cannot be confused with a real minimum. `DeltaIndex` divides the double `PulseAcumulator` by `CountFor12`. When that count is zero, the result is NaN or infinity rather than an exception, so I guard it and return 0. `LowSpo2Time` currently subtracts a fixed 1 from `T5Event` before multiplying by `Step`, then adds 20 per event. If each event should count as 20 instead of one step, then the step count must drop by `LowSpo2Ev`, not by 1. Otherwise every extra event is counted twice. I should confirm how `T5Event` is accumulated before relying on that.

In the pulse-rate routine, `minPR` and `maxPR` start from `PulsePointsBuffer[0]`. I'm changing them to start at 0. The later loop probably treats 0 as "unset" or fills these from the baseline window, but I need to check that before relying on it. Tests should cover a recording whose minimum is 100, zero qualifying delta samples, and LowSpo2Time with several events.